When the game runs under a locale that uses a comma as the decimal separator, such as German, the sound event data is read wrongly. Music fade volumes and times, and SFX pitches, come out wrong. Numbers in the event data should be read the same way whatever the player's locale is.

The sound event classes parse float attributes from XML with a bare Convert.ToSingle(attr.Value). That call uses the current culture. Under de-DE, a value like "0.3" is not read as 0.3. The group separator is probably ignored, so it comes out as 3 or similar. This breaks fadeTime in MusicEvent, targetVolume in FadeMusicEvent and StopMusicEvent, and pitch in SFXEvent. The data files are written with dots, so the parse has to use CultureInfo.InvariantCulture at each call. Changing the process culture globally would hide the problem but affect UI formatting. Other Convert or Parse calls, such as startEndVolume and pitchRange, still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It starts the title music, fires Music_Game_FadeIntoMenu on that channel, and checks that the volume settles at 0.3 to three decimals. That pins both the fade time and the target volume being read correctly.